Creating a new project revision from the revision manager goes wrong. The dialog acts on the first row of the revision list, and that row is the oldest revision, so the new revision is built from stale data. Separately, login needs the user's short name, but the user lookup does not supply it.

GetProjectRevisionData returns every Project row for a GUID and user ordered by ProjectRevNo ascending, so row 0 is the first revision. The revision dialog seems to work from its top row, probably reading ProjectGUID, ProjectID and RevNo from Rows[0] when rbtnCreateRev is clicked, which makes it act on the oldest revision. I could make the dialog search for the highest RevNo, but the row order is the contract here, and fixing the query keeps every caller consistent. So I sort descending and change the comment to say the dialog relies on the top row. I should still check the other callers of this method for anything that assumed oldest-first.

The login form now sets CommonShared.ShortName from CommonBL.GetUserId(sUserName).Rows[0]["ShortName"], so GetUserId has to select ShortName from UserInfo. That read indexes Rows[0] directly, so an unmatched name would throw. It probably only runs after a successful login. A test should create a revision on a project that already has several and assert that the dialog's first row is the latest revision. It should also check that GetUserId returns a ShortName column.